The arrow-joystick code is hard to follow. Its helper methods have numbered names that say nothing about what they do, and a field called fakeArrowPos actually holds the offset applied to the touch point. Several locals are misspelled or have throwaway names. Some expressions are needlessly indirect: a Vector2 is rebuilt from its own components, the Animation component is fetched from an Animation, and a float is cast to float. I want these cleaned up so the drag and arrow logic reads clearly, with no change to how the joystick or the arrow behaves.

Today the drag handler does the following. It resolves a world position for the finger. When isArrowJoystick is set, it hands that position to OnDrag_Arrow2, which places the stick at the finger's displacement from firstPos added to startPosOfJoiystic. It then pins any locked axis to _intermediateStickPosition and measures the stick's offset from that centre. When the offset exceeds MovementRange, the base follows the finger. The axis values are the offset times _oneOverMovementRange, clamped to [-1, 1]. Finally OnDrag_Arrow3 gets the unclamped difference and both axis values so it can place and rotate the arrow. On press, OnPointerDown_Arrow2 records the press point and the stick's start. The touch position is shifted by fakeArrowPos, or by a fresh offset taken from snakeHead.up before the first tap is done.

None of that is wrong. It just hides its intent. "Arrow2" and "Arrow3" tell a reader nothing, and fakeArrowPos is not an arrow position at all: it is the screen-space offset added to the touch. So I'll rename the helpers to MoveStickWithFinger, UpdateArrowTarget and BeginArrowDrag, and the field to touchOffset. I'll also fix the locals: _temp becomes stickPosition, tempMagiitude becomes differenceMagnitude, verticalVlaue becomes verticalValue, tmp becomes headUp, and the sign multiplier a becomes angleSign. The existing comments that mention the old names need updating too, or they will point at things that no longer exist.

There are also a few indirect expressions. anchoredPosition is already a Vector2, so building a new Vector2 from its x and y is a plain copy, and subtracting directly gives the same result. anim is used with Stop and Play("FadeArrow"), so it is probably an Animation already. Calling GetComponent<Animation>() on it should return the same component, so indexing anim["FadeArrow"] directly is equivalent; I'll confirm the field's declared type before relying on that. Math.Abs on a float returns a float, so the (float) casts do nothing.

I could go further and split the drag handler or merge the press helpers, but that would mix restructuring into a rename. It would also make any behaviour drift harder to spot. The surrounding work on the daily reward dialog and the flying gem panel is the same kind of local tidying, so I'll keep this one to names and redundant expressions too. HorizintalAxis and startPosOfJoiystic are also misspelled. The axis property is probably referenced from other code, so renaming it belongs in its own change, and I'll leave both alone here.

The main risk with renames in Unity code is string-based lookup. ArrowMoveForward is scheduled with Invoke by name, and that name stays as it is. Still, I need to search the project for any Invoke, SendMessage or animation event that names OnDrag_Arrow2, OnDrag_Arrow3 or OnPointerDown_Arrow2, because the compiler will not catch those. The same goes for serialization. fakeArrowPos has no access modifier, so it is private. As long as nothing marks it for serialization, renaming it loses no saved data, but that is worth a quick check. The note about a zero difference producing NaN still holds after the rename. The normalized vector is only used once the magnitude exceeds MovementRange.

A test should pin down that behaviour is identical. With sensitivity 1 and a range of 50, a 25-unit offset should still give an axis value of 0.5. An 80-unit drag should still move the base 30 units toward the finger, leaving the stick exactly 50 from the centre. A locked axis should still read 0. On the arrow side, a stick directly above the base should give rotation 0. The arrow distance should still be arrowMin plus arrowSpeed times arrowMax plus ten times the head's y scale. In the documented example of a 100-unit offset with range 50 and sensitivity 0.3, arrowSpeed is 0.6. The first-tap path should still capture the head-based offset once and reuse it for the rest of the touch.